When a Link is saved and loaded back in properties-only mode, Reload and PostBack come back wrong even though both were turned on before saving. Property-only persistence should round-trip these two settings faithfully, so a restored link reloads and posts back just like the one that was saved.

In Link's serialization, the flag bits are threaded through a local temp value. Each AdornmentRenderer.Serialize call takes temp, reads or writes one bit, and returns the updated value. PostBack is handled this way, using LinkFlags.PostBackFlag, with PostBackDefaultFlag deciding the default. The returned temp is never copied back into flags, though. The code that follows recomputes the macro flag because property-only loading can swap the url without going through the Url setter, and that code works on flags, so the bits just read are lost. Reload most likely travels through the same temp, so it is probably lost too.

The fix is to assign flags from temp right after the PostBack read, before the macro recomputation, so it starts from the loaded bits. I prefer this to setting each property through its setter, because the setters may change other state, such as the PostBack explicit-set handling. The test round-trips a Link with Reload and PostBack both true. It writes to a throwaway HKCU key with IOPropertiesOnly, reads back with IOPropertiesOnly | ReadOnly into a fresh Link, deletes the key, then asserts that both properties are true.